The printer-mode handlers are hard to read because the local byte arrays have meaningless or misleading names. The command the comments call the TSPL mode instruction is named tspl_esc_temp2. The one they call the ESC mode instruction is temp4 in one handler and tspl_esc_temp3 in another. In the PID/VID path, Pid_Vid holds only the PID and Pid_Vid2 only the VID. This makes it easy to send the wrong mode command when editing. I want each array named for what it holds, consistently across the handlers, with no change to what is sent to the printer.

Several click handlers build raw command arrays and pass them to SendData_Printer between Connect_Printer and Close_Printer. The comments say which array is which. The eight-byte array starting 0x1f, 0x1b, 0x1f, 0xFC is commented as setting TSPL mode. The longer array ending in 0x0D, 0x0A is commented as the ESC mode instruction. The variable names don't reflect this. The TSPL command is tspl_esc_temp2 everywhere. The ESC command is temp4 in button_mode_tspl_esc_Click and tspl_esc_temp3 in button50_Click_1. Neither name says which mode it selects, and the "_esc" in the TSPL array's name actively suggests the wrong one.

The mismatch matters because the two dialog handlers map their combo boxes in opposite orders. In button_mode_tspl_esc_Click, index 0 of comboBox1_demo sends the ESC command and shows groupBox_basicfunction, while index 1 sends the TSPL command and shows tspl_basic_set. In button50_Click_1, index 0 of comboBox1_demoo sends the TSPL command and index 1 sends ESC. With names like temp4 and tspl_esc_temp3, a reader has to trace each array back to its bytes to confirm each branch pairs the right command with the right group box. That is exactly where a swap could slip in unnoticed.

I'll rename the ESC array to esc_mode_cmd and the TSPL array to tspl_mode_cmd in both dialog handlers, and use tspl_mode_cmd in the standalone handler that only sends the TSPL command. Using the same two names everywhere means a search for either finds every place that mode is selected. I considered hoisting the two arrays into shared fields, since they are repeated verbatim. But that changes the structure rather than just the readability, and keeping them local leaves each handler self-contained. A rename is the smallest step that removes the confusion.

In the PID/VID branch, Pid_Vid is filled from textBox_PID and Pid_Vid2 from textBox25_VID, so I'll call them pid_bytes and vid_bytes. That method has its own temp4, which it sends before the two values. It is a different local from the ESC array elsewhere. I'll leave it alone here because I haven't confirmed from its definition what it holds, and it probably deserves its own look.

Since these are all method-local variables, renaming them can't affect other methods. The new names don't collide with other locals in the same methods: each handler declares at most one ESC and one TSPL array. Every use must change together with its declaration, or the code won't compile. That means every SendData_Printer call in both combo-box branches, and the single send in the TSPL-only handler. Byte contents, send order, the Close_Printer calls (including Close_Printer(true) in the PID/VID path) and the show_groupbox calls all stay as they are.

Testing should fix behaviour rather than names. For each handler and each combo-box index, the bytes passed to SendData_Printer should match the previous sequence exactly. That covers ESC for index 0 and TSPL for index 1 in button_mode_tspl_esc_Click, and the reverse in button50_Click_1. The PID/VID path should still send temp4, then the PID bytes, then the VID bytes, in that order.